The aggregate enum's members are being renamed: Count, Sum, Average, Minimum and Maximum become CountAggregate, SumAggregate, AverageAggregate, MinAggregate and MaxAggregate. The repository SQL code still uses the old names, so it no longer builds. Every use needs to follow the new names, with no change in behaviour.

In this file, the job summary setup builds a JobSqlGenerator and a JobsSummarySqlBinder. It sets processEmpty to true only when the generator's JobAggregateType is Count and JobGroupByStandardField is JobProcessNameField. The enum member it compares against is being renamed, so this line has to use CountAggregate. That keeps the same condition under the new name. I keep the redundant "? true : false" as it is, so this stays a pure rename.

The same rename reaches the activity and job summary SQL generators, the COUNT/SUM/AVG/MIN/MAX switch, and the live/archive merge code, which casts members to short. Those casts depend on the numeric values staying the same. I still need to check that the rename keeps each value, and to search for any other uses. A test should check that a count grouped by process name still sets processEmpty to true. It should also check that the merged aggregate results are unchanged for each aggregate type.